Building component data for an assembly fails when a component is suppressed or lightweight. Such a component has no model loaded, and the constructor errors out on it instead of skipping it. The only way to get a result is to resolve everything first. Component data objects are also awkward to compare: Equals throws when given any object that is not component data, and the hash code does not follow equality, so hashed collections fail to group equal entries. Unloaded components should be accepted, marked with no document type and treated as not flagged for manufacturing export. Comparisons should behave normally.

The constructor sets eCpType from GetDocType, then bMultiBodyCp, then bExportMfgCp from IsFlaggedExportMfg. Both GetDocType and IsFlaggedExportMfg cast swCp.GetModelDoc() and call a method on it straight away. A suppressed or lightweight component gives no model, so that call fails and the object is never built. The old comment even says the component's model must be loaded. I want GetDocType to return swDocNONE when the model is null. IsFlaggedExportMfg can then skip the lookup whenever eCpType is swDocNONE, because the type is already known before the flag is read. Checking the type is simpler than fetching the model a second time and testing it for null, and the two checks agree. IsMultibodyCp already says it looks only at parts, so it should leave a swDocNONE component alone, but I still need to check that it never calls GetModelDoc for a non-part. The constructor comment needs rewording to match.

Equals currently throws ArgumentException for any other type. The normal contract is to return false, and collections and LINQ call Equals with arbitrary objects. GetHashCode returns base.GetHashCode(), which breaks the rule that equal objects must share a hash. I'll build the hash from sCpPath and sCpConfig, combined with XOR, which I take to be the fields that Equals compares. I should confirm that neither field can be null, or the hash itself will throw.

Elsewhere, the export loop that calls GetModelDoc2 on selected components should guard against a null model before it calls GetType. Tests should cover several things. A component with no loaded model should construct without error, with type swDocNONE and the export flag false. Equals on an unrelated object should return false. Two entries with the same path and configuration should be equal, share a hash code and collapse into one entry in a HashSet.